The code that loads the application list and permissions into application state gives its DBUtils instance the one-letter name `c`, which says nothing about what it is. It should read clearly while keeping exactly the same behavior. This fits with the readability cleanup going on across the portal.

When the cached "appList" or "appPermissions" entry is missing or empty, this block builds a DBUtils object, calls getAppList with an empty first argument, the "Administrators|Domain Admins" group string and Request.PhysicalApplicationPath, and calls getAllPermissions. It then writes both results back into application state. The variable holding the helper is called `c`, so a reader has to look back at its declaration to know what it is. Other files are getting the same treatment, for example `mapp` becoming `appReader`, and this one should match.

I'll rename the local to `dbUtils` and change nothing else. The arguments, the call order and the cache writes stay as they are. The variable is local to this block, so no other code is affected. A test would only need to check that a cold cache still gets filled with the same app list and permissions as before.